The cities variant of online play (room game mode 1, the "终极成就" mode) has no test of its own. The suite already plays an online room and a replay, but nothing checks that a cities room deals the server's city cards instead of nobles. Nothing checks that the pick prompt offers only the cities the player qualifies for, or that the pick is sent back and applied. I want a test that pins down this flow. The case that matters is a player who is due two cities and picks one, while a third city they do not meet stays out of reach.

The online-room tests already have helpers I can reuse. OnlineRoom opens a room with a given game mode and hands back the control, the room id, the user ids and the list of messages the client sent. Deal builds a table, Env wraps a server message, and State, Seat and PathOf let me inspect the controller and click objects. Every existing scenario I know of is the base game with nobles. Opening the room with mode 1 should switch Stones.GameRuleSetting to StoneGameVersion.CityExpand, and asserting that first keeps the rest of the test honest.

I build the table from Deal(4, 0) and replace its cityList with three cities I control. All three score 16. One needs 4 white, one 4 blue and one 5 red. I push a MessageType_DATASYN in which the first user has 16 points and four white and four blue level-1 cards. That makes exactly the white and blue cities due, and the red one out of reach. With that state the layer should show three CityCard objects and no Noble at all. That checks the dealing side: the cities come from the server's list, and nobles do not appear.

Next I push MessageType_PRO_PICKNOBEL for that user and wait for the controller to reach "ChooseNoble". The city pick probably goes through the noble-pick path. I would rather test that behaviour than invent a separate state name. The view_chooseNoble panel should hold exactly cities 11 and 12. The red city stays on the stones layer as the only CityCard left there. Clicking it must not change the state. This is the edge case I care most about: a visible city the player does not qualify for must not be pickable.

Then I click city 12 and give the game a moment. The sent messages should include a code 9 envelope whose inner JSON has action 5 and a cardid equal to the chosen card's index, not its bean id. I match on the escaped quotes because the action sits as a string inside the outer JSON. After that the player's bean should hold exactly one city with id 12 and have isGetCityCard set, and the stones layer should show two cities. This checks that the choice is applied locally as well as sent.

Finally, the test should assert that EngineHost.Exceptions holds nothing whose stack trace mentions Stones. A UI flow like this can half-work while throwing. I use WaitFor with a timeout, not fixed waits, wherever I am waiting on state. The one exception is the short wait after the click, where I am only waiting for the outgoing message. No production code needs to change for this. If the test fails, the failure itself tells me where the cities path is broken.